The spinner wheel's spin and click sounds are wired up differently from the game's other sound effects, so they probably don't follow the shared sound-effect behaviour, such as the sound settings. Both sounds should be handled like every other sound effect.

When the spinner is built, the wheel's spinnySound and clickSound are assigned straight from what Sound("SpinSound", …) and Sound("ClickSound", …) return. Nothing else is attached to those sound objects. I suspect the game's other effects carry a BBSoundEffect component, so these two miss whatever that component adds. I'll attach BBSoundEffect to each sound's gameObject during scene building and hand the wheel the component's audio, not the raw Sound result. I could instead have BBCloneSpinningWheel add the component itself at runtime. But this builder is where components are attached, and keeping it here leaves the wheel's code alone.

I still need to confirm that BBSoundEffect.audio is already populated right after Add. If it is only filled in Awake or Start, the wheel would receive null. I also need to check that the wheel's field types match audio. A test should build the spinner, check that SpinSound and ClickSound each carry BBSoundEffect, and check that the wheel's two fields point at those components' audio.